If the game ends while the board is frozen after a top-reached freeze, the board comes back to life when the stop ends. Rows start rising again and the mouse can highlight blocks. A game over should leave the board still for good, even when it arrives during a stop.

Right now GameEnd clears playerControlEnabled and shiftEnabled. But when the board enters State.Stopped, that branch refreshes myStopTimer and sets both flags back to true without conditions. So if the monster's energy hits zero while the board is stopped, GameEnd turns control off, and then the stopped handling turns it back on. From there shifting resumes and blocks get lit under the mouse. Putting a check into every place that reads the flags would spread the fix around. Instead I'll record the game over once in a private myGameEnded field set in GameEnd. The Stopped branch then restores control only when the game has not ended. Any other place that turns control back on after a stop probably needs the same check, so I still need to look for those.

The test lays a full board of alternating rows, turns shifting on, and clicks to trigger the freeze. It then sets the monster's currentEnergy to 0. After the board crashes, allBlocksInPlay must be empty. After a further long wait it must still be empty, and playerControlEnabled must be false.